The replayer light driver no longer compiles. The shared pattern-light interface now names brightness levels HIGH, MEDIUM and LOW and spells controller types in Pascal case. The driver must use these names and still map brightness to the same command characters.

Today GetCurrentBrightness compares against the LightBrightness values BRIGHT, AVERAGE and DIM. It returns '1', '5' and '9' for those and falls back to '5'. getLightController returns LightControllerType.REPLAYER. Those member names no longer exist on IPatternLight, so the file fails to build. The sibling light driver probably needs the same rename, for example Goldfinger. I read the rename as bright→HIGH, average→MEDIUM, dim→LOW. That keeps the characters exactly as they are: '1' for the brightest, '9' for the dimmest, '5' for the middle and for any unknown value.

I am changing only the identifiers and not rewriting the method as a switch. Changing its structure would hide whether the behaviour moved. Other callers of the old enum names across the project still need a look. A test should assert HIGH→'1', MEDIUM→'5' and LOW→'9', and that getLightController returns Replayer.